The Vector3 clamp extension methods (ClampX, ClampY, ClampZ, ClampAll) silently do nothing. Calling them on a vector leaves it unchanged, so anyone relying on them to keep a position or value within bounds gets unclamped results. They should clamp the caller's vector in place, as their void signatures and names imply.

Vector3 is a struct, and each clamp extension takes it by value as `this Vector3 p_vector3`. Assigning `p_vector3.x = Mathf.Clamp(...)` only changes the method's local copy, which is thrown away on return, so the caller's vector never changes. ClampAll has the same flaw twice over: it passes its own copy to ClampX, ClampY and ClampZ, which each clamp a further copy. One fix would be to return a new Vector3, the way Multiply does. But these methods return void and are named as in-place operations, so I'll make the receiver `this ref Vector3` instead. That keeps the call syntax and makes the writes land on the caller's variable.

Inside ClampAll, `p_vector3` is now a ref parameter, so I pass it on with `ref` to each axis method so all three clamps hit the same storage. One consequence: ref extension receivers must be assignable variables. Calling them on a property such as `transform.position` won't compile, so existing call sites probably need a look. A test should clamp a local vector that is out of range on each axis and check that its components end up within [p_min, p_max] afterward, and that in-range components stay the same.